The settings reader and the table setup in the data-access layer do not work. With a settings file whose root element holds a "configuration" child ("mysql" or "mssql") and sibling elements for the database name, server, port, user id and password, none of these values are ever read, so the connection details come back empty. Table creation and the table update routine are also crossed over: the SQL Server path opens a MySQL connection and the MySQL path opens a SQL Server one. Both should use the correct engine and read the file as laid out, or setup against either database fails.

Every reader here loads the data config file and calls SelectSingleNode("configuration") on the XmlDocument itself. A relative path with no leading slash, evaluated from the document node, only matches the document element, and only if that element is named "configuration". The same holds for the follow-up lookups such as DBOrganisation, BLLdbname, DataLocationMssql, mysqlservername, DataMssqlport, mysqlportname, DataMssqluserid, mysqluserid, DataMssqlpwd and mysqlpwd. They can never match at the same time as "configuration", since a document has only one root. So for the real layout, where all of these are children of the root, every lookup returns null and the database name, server, port, user and password all stay at their defaults.

To fix it, I will evaluate each lookup from xmldoc.DocumentElement. That picks direct children of the root whatever the root is called. A descendant search like "//configuration" would also work, but it could pick up a same-named element nested anywhere else in the file. A hard-coded "/rootname/configuration" would tie the code to a root name I would rather not depend on. I will rewrite the stale comment in the first reader so it describes the layout the code now expects. The InnerText comparison against "mssql" and "mysql" stays exact, so surrounding whitespace or different case still leaves the result empty. After a successful Load the document always has a root, so DocumentElement is not null there. A file that fails to load still goes down the existing exception handling.

The second problem is in CreateTable and the update routine after it. Both branch on (int)ApplicationRegistration_DALC.ApplicationDatatype: 1 for SQL Server, 0 for MySQL. Inside the 1 branch they build clsMySQLDatabaseUtil and run MySqlCommand through MySQLExecuteNonQuery. Inside the 0 branch they build clsDatabaseUtil and run System.Data.SqlClient.SqlCommand through ExecuteNonQuery. The connection classes are swapped relative to the branch labels, so scripts go to the wrong engine. I will swap the utility, command type and execute call in all four places, so SQL Server uses clsDatabaseUtil with SqlCommand and MySQL uses clsMySQLDatabaseUtil with MySqlCommand. The file-reading and node-splitting logic around them stays as it is. That includes the MySQL branch always using its fixed source file.

While I am on those branches, I will replace the integer casts with comparisons against DatabaseType.MySql and DatabaseType.MsSql. The magic numbers are exactly what made this mix-up easy. Another DALC in the same change moves its AppDatabasetype checks off raw 1 and 2 onto the same enum names, so the project reads consistently. I will also update the comment above the database-existence check. I am relying on the enum members mapping to the same values the old 0 and 1 meant. I still need to check the DatabaseType definition to confirm that, because otherwise these branches would quietly flip. Other readers of dataconfigpath elsewhere in the project probably share the root-only lookup pattern and still need a look.

Tests should load a settings file whose root holds "configuration" plus the value elements. For "mssql" they should check that the server, port, user id, decrypted password and organisation name come back. For "mysql" they should check the same using the MySQL element names. A "configuration" value with padding should still yield empty. A file missing a value element should leave that value empty without throwing. For the table routines, a test should pin that ApplicationDatatype MsSql goes through the SQL Server utility and MySql through the MySQL one. Something as simple as asserting which connection class is opened for each setting would do.